The test methods in GameTests each carry a numbering prefix, J1_ through J12_, in front of names that already describe the behaviour checked. The numbers carry no meaning of their own, clutter the test runner's output, and have to be renumbered whenever a test is added, removed or reordered. I want every test named only by what it verifies, so the list reads as plain statements of game behaviour and stays stable as the suite changes. The test bodies and what they assert should stay exactly as they are.

GameTests holds twelve xUnit Fact methods, each named with a J prefix and a running number followed by a long descriptive phrase. Examples are J1_LoadingWaitsAboutTwoSecondsThenTheMenuShowsOverAStoppedBelt, J7_BaggingJudgesTheShownPriceListsItAndRestartsTheBelt and J12_TheRoundStartScanKeysWrongBagAndRoundEndAreHeard. The phrase after the underscore already says what the test covers. The prefix only adds an ordering, and xUnit does not use it to run the tests in that order.

The prefixes cause trouble in two ways. Test runners sort names as strings, so J10, J11 and J12 fall between J1 and J2. The apparent order is wrong even for someone who trusts the numbers. The prefix also makes the suite brittle: inserting a new behaviour between two existing tests means renumbering every test after it or living with gaps. Dropping the prefix fixes both problems, because each name then stands on the behaviour it describes.

I could pad the numbers to J01 through J12 so they sort properly. That keeps the renumbering cost and still puts a meaningless token in every name. I could also group tests with nested classes or traits. That changes the structure for no present benefit. Plain descriptive names are the smallest change that meets the need, so I strip the J-number and underscore from all twelve and leave each remaining phrase exactly as it is.

The renamed tests have to stay unique, since two methods with the same name would not compile. I check this by comparing the twelve phrases, which all differ. I also need to make sure nothing refers to the tests by their old names. Nothing in this file calls them, but there may be runner filters, CI scripts or documentation elsewhere in the project that name a J-numbered test or use a J pattern. That still needs a look before I finish. Reflection over the test names is unlikely but worth a quick search too.

Nothing else in the file should change. The Fact attributes, the helpers Start, Run, Heard and Count, Host.Boot, and every assertion stay as they are. Only the method identifiers change, so behaviour cannot shift. The Start("press Play", …) sequences and the Assert.Contains checks on strings such as "Loading: \"Loading\"" and "Music: muted" stay identical.

No new test is needed, because this is a pure rename. What matters is that the suite builds and the same twelve tests are discovered and pass under their new names. The test count should stay at twelve, and each test should keep exactly its old assertions.